The consolidated "All Locations" row for Sales Variance, and likewise for Guest Variance, shows the wrong number. It should equal cumulative sales (or guests) minus the cumulative forecast. Right now it does not match the single-node rows, and it does not match the tile on the home page. Managers comparing locations see a variance that contradicts the columns beside it.

The aggregation sums each source field across the nodes into the consolidated model. It then derives the variance. It computes CumulativeVarSales as CumulativeSales minus ForecastedSales, and CumulativeVarGuests as CumulativeGuests minus ForecastedGuests. That subtracts a non-cumulative forecast from a cumulative actual, which is a mismatch. The drill-down row puts cumulative sales, cumulative forecast and variance side by side, so the variance column visibly fails to equal the difference of the two columns next to it.

The fix is to subtract the cumulative forecasts the model already sums: CumulativeForecastedSales and CumulativeForecastedGuests. I could instead sum each node's own variance field. Recomputing from the summed totals is simpler, though, and guarantees the row's columns agree with each other. Checks have similar fields, so I'll probably look at whether anything derived from them has the same mistake. A test should open the Sales Variance drill-down as the North manager. It should check that the All Locations row's variance equals its sales less its forecast, and that the home page tile shows that same figure.